The experiment table commands and the active experiment-table lookup key off the experiment Properties view. So they are enabled in the wrong view and stay disabled in the dashboard report view that actually hosts the table. They should follow the experiment's DashboardReport view, so that table commands work where the table is shown.

Right now the accessor that resolves the active experiment table compares activeViewKey against GetExperimentViewContainer().A(ExperimentViewType.Properties) before returning cGR. UpdateIsExperimentTableView and UpdateExperimentTableEnabled both gate on IsExperimentViewActive(ExperimentViewType.Properties). The table lives in the dashboard report view, so all three checks point at the wrong view type. The fix is to switch each of them to ExperimentViewType.DashboardReport.

I am keeping the structure as it is and only correcting the enum value. The null check on GetExperimentViewContainer() stays, and so does the GetEngine().aq() condition. UpdateExperimentTableEnabled still ties visibility to enabled state. Related files fix similar view-type mismatches, such as the symbol Design and Looks views. Any other callers that assume Properties for the table probably need a look. A test should confirm three things. When the DashboardReport view is active, the table commands are enabled and the accessor returns cGR. When the Properties view is active, they are disabled and the accessor does not return cGR. With no experiment container, nothing throws.